Under Mono, closing or resetting the detail view goes wrong. While the tab pages of tabBasicInf are being hidden, the tab's selection-changed handler runs with the tab's Tag already cleared, which it does not expect. The reset should hide the pages quietly, as it does on .NET.

The reset code sets tabBasicInf.Tag to String.Empty. It then calls _tabPageManager.ChangeTabPageVisible for indices 0 through 5 to hide each page, and afterwards hides the tab control itself. On Mono, removing or re-adding pages seems to fire SelectedIndexChanged, so tabBasicInf_SelectedIndexChanged runs partway through this rebuild. By then Tag is empty, and that state is probably not something the handler is written to deal with.

I will detach the handler with RemoveHandler just before the six visibility calls and reattach it with AddHandler right after them. I prefer this to adding an empty-Tag guard inside the handler, because the handler may have legitimate uses of that state that still need a look. Detaching affects only this one block. Whether the handler is wired with AddHandler or with Handles makes no difference, because with Handles the RemoveHandler still detaches it and the AddHandler registers it only once. I also need to check that nothing between the calls can throw and leave the handler detached. A test on Mono should confirm that resetting with a page selected never enters the handler, and that selecting a tab afterwards still does.